The RSA encryption helper in the services code reads a public key but keeps the decoded bytes in a variable named as if they were private key material. Anyone auditing the encryption path is misled. The naming should match what the data actually is, with no change in behaviour.

Right now the method takes `plain` and `pubkey`, base64-decodes `pubkey` into a local called `bytePrivate`, and encodes the plaintext as UTF-8. It then creates an `RSACryptoServiceProvider` and exports its public parameters with `ExportParameters(false)`. It sets `_rsaKeyInfo.Modulus` to those decoded bytes and imports the result. Only the modulus is ever taken from the caller, so the bytes are public data, and the name `bytePrivate` suggests the opposite. I'm renaming it to `bytePublic` and updating its single use at the modulus assignment. This is purely cosmetic.

I'm keeping the `pubkey` parameter name as it is. Its name is already accurate, and callers that pass it by name would otherwise have to change. In the same cleanup I'm renaming `_runTask` in `MainViewModel` to `_backgroundUpdateCancellation`, because it is a cancellation source for the 120-second background timer, not a task. Nothing else needs to change here. A test should confirm the method still compiles and produces the same result for a fixed base64 modulus, for example a ciphertext length equal to the modulus length.